The program has no main window. MainManager and the other screens (orders, customers, hall tables, cost lists) exist, but nothing hosts them. Nothing shows the agency's state, call counts or minimum request time, opens the login dialog, or connects to the Quick and order servers. Nothing runs an update when a new version arrives. I want a main window that shows a status header above one tab per screen and asks for login once it appears. It must take socket and serial callbacks safely on the UI thread. Without it the application cannot be used.

In this file, the SelsaTo namespace holds only the client event delegates: the disconnect handler that takes a bException flag and the receive handler that takes a byte packet. The rest of the project expects a main form it can drive. MainManager has to take a serial port from it, and the socket layers have to report received packets and disconnects to it. The sub-screens need a place to live. None of that exists, so I am adding a frmMain class next to the delegates and giving it the members the rest of the code will probably call: SetLblPoint, SetbtnView2, SetDelayTime, UpdateStart, SetSido, DockingForm, plus accessors for each hosted screen.

The layout is a fixed-height header panel docked at the top, with a flow panel inside it. It holds a bold state label, a point label, a second button that starts hidden, and a delay-time label. Below that, a TabControl fills the rest of the window. I considered MDI children, and I considered opening each screen as its own window. Instead I embed each screen as a non-top-level, borderless Form inside a TabPage through a small HostForm helper. That keeps the existing Form subclasses unchanged and gives one window. DockingForm then only has to select the tab whose text matches a caption. Each page takes its title from frm.Text when it is built, so every hosted screen must set Text in its constructor. The FrmSubList base does this with its caption argument, and I still need to check the screens that don't derive from it.

Threading is the main risk. Packets and disconnects arrive on socket threads. RunOnUi uses BeginInvoke when InvokeRequired and otherwise runs the method directly, so MainManager's RecvQuickPacket, RecvOrderPacket and the two disconnect handlers always run on the UI thread. The serial DataReceived handler calls RecvSerialEvent directly without marshalling. Whether that is acceptable depends on MainManager, which needs a look to see if it reads the port off the UI thread and marshals any UI work itself.

ConnectServer connects to Quick first, on QuickProtocol.SERVER_PORT, and then to the order server. It returns false as soon as either connection fails, and it attaches each disconnect handler only after that socket connects. The likely caller is the login dialog, which I open modally in OnShown rather than in the constructor, so the main window is on screen before login. The constructor also reads the server IP and PHP settings from call.ini and falls back to the current Define values.

Edge cases I am handling deliberately:
- SetbtnView2 with an empty string hides the button; any other text shows it.
- SetSido takes the first space-separated word of ShopAddress. An empty address gives an empty Sido rather than an exception.
- DockingForm with a caption that matches no tab does nothing.
- UpdateStart shows the notice with the new version number. It then tries to start BranoVia.exe from the base directory, falls back to UpdateSelsaTo.exe only if that start fails, and closes the window either way.

Dispose releases the components container, which owns the serial port.

Other files change with this one. FrmSubList is the shared base for the list screens, with a toolbar and a ListView. FormMessage is the notice dialog with an optional auto-close timer. HoleTable is the hall-table control that raises click and mouse-down events. Tests should pin several things. DockingForm should select the tab whose text equals the caption. SetLblPoint should produce the exact "접수 …콜 / 진행중 …콜" text. SetbtnView2 should toggle visibility on an empty string. SetDelayTime should format minutes as "최소 요청시간 N분". RunOnUi should run synchronously when called from the UI thread. SetSido should handle an empty address without throwing.